In the collar download code, the variable that holds each single character or byte the collar sends back is named `BytesInReceived`, as if it were a count. It is really the collar's reply: a handshake code, an ID confirmation, an end marker, or the first byte of the next frame. In the other download routine, `TotalBlocks` holds a signed hour offset decoded from two digits, not a block count. These names make the handshake logic harder to read and review. I want names that say what the values mean, with no change to download behaviour.

`BytesInReceived` is an int filled by `Serial.ReadChar()` or `Serial.ReadByte()`, one value at a time. It is then compared against single codes. In the handshake, 73 paired with `StatusChar` 82 continues, and 82, 67 and 90 on their own select the 931, 932 and 927 states. After the collar ID, 77 confirms it. After a "B" request at the end of a frame, 253 means finished and 252 means errored. Any other value is stored into `Data[1]` as the start of the next frame. The last download routine uses it the same way with its own codes: 67, 73, 72, 82, 90, 69 and 77. Nothing ever adds to it or treats it as a length, so the name misleads every reader of these branches.

In that last routine, `TotalBlocks` is built from two ASCII digits. Any value over 50 is folded to the negative of the excess. This is exactly the rule the first routine applies to its `HourOffset`, and the comment there already says it matches "the offset above". So the variable holds an hour offset, and calling it a block total is wrong.

The fix is a pure rename. `BytesInReceived` becomes `Reply` in every routine that declares it, and `TotalBlocks` becomes `HourOffset` in the last routine, with the comment updated to match. I considered splitting the reply variable into several variables, one per role (handshake code, ID confirmation, end marker). But one local carries the value from the read after "B" into the 252/253 checks, the `Reply == 253` guard on writing output, the `OutputFile.Close()` branch, and the `Data[1]` assignment. Splitting it would spread that state across names and risk a check reading the wrong one. `Reply` fits every one of those uses. I also leave the redundant `Reply = 0;` just before each `ReadByte` in place, since this change should alter nothing but names.

The edge cases are about keeping meaning identical. The `Data[1] = Reply` assignment must still receive the raw byte, because it is the next frame's first byte. The `!Done || Reply == 253` condition must still let the final frame be written on success and suppress it on error. Each local is declared per method, so the new `HourOffset` in the last routine does not clash with the one in the first. Still, I need to search the rest of that method for any remaining `TotalBlocks` reference, or the build breaks. The comment still says the decoded value is not used afterwards. I keep that statement but should confirm it while I'm in there.

Nothing outside these methods should reference these locals. Since no other file changes, a project-wide search for both old names is the check that nothing is left behind.

A test should show that behaviour is unchanged. The cases to cover:
- Given a scripted serial stream, the 73/82 handshake proceeds to the ID read, and 77 after the ID reaches state 926 (or 26 in the last routine).
- A lone 82, 67 or 90 maps to the same error states as before.
- At a frame boundary, 253 completes and closes the file, 252 reports the error, and any other byte appears as `Data[1]` of the next frame.
- In the last routine, offset digits above 50 still decode to the negative of the excess.